The save/load calls to the backend identify each request and its expected reply by bare numbers scattered through the code (61/62 for saving, 63/64 for loading, 65/66 for a forced save, 8888/8889 for the debug clear). Nothing ties a reply number to its request, so a typo or a renumbered command on one side would silently break saving or loading. I'd like each command referred to by a readable name, with the expected reply derived from the request so the pairs cannot drift apart. Wire behaviour must stay exactly the same.

Right now BackendInterface builds each request with S_CMD, passing a literal command number: 63 for fetching state, 65 for the forced save built from GetForceData, 61 for the normal save built from GetSaveData, and 8888 for the clear-state call that only runs when Debug.isDebugBuild is set. The result handlers then call CheckResult with a second literal: 64 in GetStateResult, 66 in ForceSaveGameStateResult, 62 in the normal save result, and 8889 in ClearStateResult. Every pair follows one rule: the reply id is the request id plus one. That rule is never written down anywhere, though. It only holds because someone typed the right eight numbers.

That is the real weakness. The request and its reply check sit far apart in the file, in different methods, so nothing shows that 61 and 62 belong together. If a command id changes, or someone copies a handler and forgets to adjust the number, CheckResult probably rejects a perfectly good reply. That reaches the user as "Save failed!" or a load that never finishes. For the normal save that is costly, since a rejected result keeps the write-ack flag and the queue head, as the comment above that branch says.

I want a named command id for each of the four operations: LoadState, ForceSave, SaveState and ClearState. The senders will pass the name, and the handlers will pass the name plus one. Another option is to give the replies their own names, such as LoadStateReply. But that just recreates eight independent numbers that can drift apart again. Writing the reply as the request plus one states the protocol rule in the code itself. I also thought about having CheckResult add the one internally, but that changes its signature and its meaning for any other callers. I'd rather not touch that here.

Because no other code file is being changed, the named ids have to fit the existing S_CMD overloads and CheckResult parameter types as they are. If they are plain integer constants, S_CMD and the "+ 1" arithmetic work unchanged. If the type is an enum, the overloads would need to accept it, and the arithmetic would produce an enum value that CheckResult must take. I still need to check that the chosen type compiles against both methods without casts, and that the generic S_CMD<KnightmareSaveData> overload still resolves the same way. The values themselves must stay 63, 65, 61 and 8888, so the bytes on the wire do not change. ClearState stays inside the debug-only guard; only the number's spelling changes.

A test should confirm that each named id equals its old literal. Ideally it should also serialize a request through S_CMD for each operation and compare the bytes with what the literal version produced. On the reply side, it should feed CheckResult a response stamped 64, 66, 62 and 8889 and confirm it returns 0. It should also confirm that a response stamped with the request id itself is still rejected, so the plus-one rule is actually enforced.